The Xcon function in AlvaDex formulas does nothing today: Extern only reports that the function is not available, and "xcon" is not even recognized as a function name. Users who run external clients over the pipes need Xcon(value, pipe, "command") to hand a value and a command to the client on that pipe and use its answer as the result. The pipe defaults to 0 and the command to empty. Inside an asynchronous task the call should not block the calculation. Missing pipes, a bad pipe number or no answer should give clear errors.

Right now the pipe helper can reset result tokens in ClearClientResults and write to a server and wait for the pipe to drain. It has no way to read a client's answer back, and nothing starts a send-and-receive cycle per pipe. On the calculator side, Extern just returns NotAvailable(), so Xcon can never work. What is missing is a round trip per server: write the argument and command, read one answer record, and store it in Result[serverNr] where the formula can pick it up.

I'll add Send, which clears Result, sets WaitForAnswer, and starts a BackgroundWorker in BGTasks[serverNr]. Its DoWork sets the monitor status, writes args.Argument.val and the command, reads the reply and stores it. WaitForAnswer is cleared in a finally block, so an exception from a vanished client or stopped pipes still ends the wait with no answer. That keeps WaitClients from hanging. The BackgroundWorker keeps the exception, and the formula then sees a null Result. The reader mirrors Write's layout: it reads the command string, which it ignores, then an int32 type code, then the payload. Only single-value types (double, decimal, complex, string) become a token. Anything else throws InvalidDataException. The BinaryReader is deliberately not disposed, because disposing it would close the pipe stream.

For asynchronous tasks (MathBox.SyncExternTask), Calculator.Execute probably runs twice. The first pass should only send and pass the argument through as a placeholder. The second pass, after WaitClients, should take the answer. A non-null BGTasks[nr] marks "already sent in this run." For that reason ClearClientResults must also null BGTasks, or the next run would never send again. I prefer this to blocking inside the term, because a blocking call would stall every pipe one after another. Outside a task, Extern sends and then calls WaitClients directly. Extern also checks the arguments (1 to 3) and MainWindow.PipesRunning, which reports e236. A pipe number below 0 or at or above PipeCount reports e235, and a null result reports e236. This needs e235 and e236 in the error enum and "xcon" mapped to SymbolIdent.Extern in the function table.

Tests should check these cases. Xcon with pipes stopped gives e236, and pipe numbers -1 and PipeCount give e235. A client that answers each supported type yields the matching token. An unknown type code or a dropped connection gives e236, not a hang. In a task, the first pass returns the argument and the second the answer. After ClearClientResults, the next run sends again.